When this operation fails, the global lists (lines, UGO symbols, units, risers, breaks) can end up out of step with the drawing. After a failed edit, those lists should match the drawing exactly as it was before the edit, so later commands work from correct data.

In the failure branch of the finally block, the code calls BaseUtils.CancelDwg on Globals.LineList, UgoList, UnitList, RiserList and BreakList, and only then calls tr.Abort(). The comment says the lists are reverted first and the transaction is aborted afterwards. I think CancelDwg probably rebuilds the lists from what the database currently holds. If so, running it while the transaction is still open means it reads the half-applied changes that the abort is about to discard. The lists then keep state that no longer exists in the drawing. I want to check CancelDwg's body to confirm that it reads from the database.

The fix is to call tr.Abort() first and then CancelDwg, so the lists are rebuilt from the drawing after it has rolled back, and to reword the comment to match. I could instead snapshot the lists before the edit, but that would duplicate what CancelDwg already does. The success path (MoveObjectUp and commit) stays as it is. Another file has the same CancelDwg-before-Abort order in its failure branch and needs the same swap. A test should force a failure partway through an edit and then check that every global list equals its contents from before the edit, with no entries for objects created in the aborted transaction.